The N11 order list call, and similar calls in the N11 shipment and GittiGidiyor service clients, do not reliably produce or read the SOAP messages the remote services expect under the XML serializer. Calls should serialize into the n11 schema namespace so requests are accepted and responses parse correctly.

Right now OrderServicePort carries XmlSerializerFormat(SupportFaults = true) only at interface level. OrderList has just an OperationContract with an empty Action and ReplyAction "*". The request and response message contracts, OrderListRequest1 and OrderListResponse1, are unwrapped. They set no wrapper namespace, even though their single body member is declared in the n11 schemas namespace. I suspect the runtime is not consistently applying the XML serializer to this operation, or is falling back to defaults that put the payload in the wrong namespace. I'd rather pin the serializer format on the operation itself, so it can't depend on how the interface-level attribute is picked up. I'll also give both message contracts the same WrapperNamespace as their body members.

IsWrapped stays false, so the wrapper namespace probably has no effect on the wire body. It mainly keeps the contract metadata consistent. That is harmless and cheaper than regenerating the whole proxy. The same fix belongs on ShipmentServicePort.GetShipmentTemplateList and its message classes, on IndividualCargoService.getCargoCompany, and on the synchronous getSalesByDateRange in the GG service. Other operations in those GG interfaces, such as getSalesAsync, probably need the same check. A test should capture the outgoing SOAP envelope for OrderList and assert that the OrderListRequest element is in the n11 schemas namespace. It should also deserialize a sample response into a non-null OrderListResponse.